Notification toasts are misbehaving in two ways. The user-activity check reads the wrong idle-time setting and reads AppWire's idle answer the wrong way round, so active users probably miss toasts while idle ones get them. Also, after a toast is raised, looking up its notification model by queue ID returns nothing. Toasts should follow the notification idle setting and real user activity, and each shown toast's model should be retrievable by its queue ID.

Before the idle check, the method reads `EAppSetting.IdleTime`, a general setting rather than the notification-specific one, so I switch it to `NotificationIdleTime`. It then splits AppWire's output on '-' and sets `isNotIdle` to true only when the second field parses as true. I read that field as the idle flag, so the current logic is inverted and should be negated as a whole. After negation, a missing or unparseable second field counts as not idle and the toast goes ahead, whereas today it is suppressed. I accept that, since a toast that shows is better than one that silently drops. I'll still check what AppWire actually prints so I'm sure of the field's meaning.

Separately, when the toast is built, the model gets its `SystemPlatform` and is serialized, but it is never stored. So anything resolving a queue ID back to its model, probably `GetWacNotificationModelAsync`, finds nothing. I'll add the model to `NotificationToastModelList` under `NotificationQueueID` just before serializing, so a later lookup returns the same fields.

Tests should cover several things. Shown built-in notifications should appear in the recorded toasts with increasing queue IDs. Their models should be retrievable by queue ID, with name and description matching. The idle answer written for AppWire should decide whether a toast is shown.